Methods guarded by Monitor.Enter on CalendarAsync only release the lock at the end of the normal path. Any exception that escapes the method body leaves the monitor held, and every later caller blocks forever. The lock must be released whenever the method exits, however it exits.

In these two methods I call Monitor.Enter(CalendarAsync) and set isLocked to true, open the connection in a try/catch, and do the rest of the work. At the end, if isLocked is still set, I call Monitor.Exit and return res. That release is ordinary sequential code. If anything throws past the inner handlers, for example from the code between the catch blocks or from a rethrow, control never reaches Monitor.Exit and the monitor is left held. The isLocked flag exists because some paths release early, so the exit has to stay conditional.

The smallest fix is to wrap everything after Monitor.Enter in an outer try and move the existing isLocked check and Monitor.Exit into its finally. The inner try/catch/finally blocks that close myConnection stay as they are, and return res stays after the outer block. I could rewrite this with lock(), but that would clash with the early-release flag, so I'm keeping the flag. The sibling WorkGroup and UserTemporaryWorkGroup methods follow the same pattern and need the same wrap. A test should force an exception after the lock is taken and check that another thread can still acquire CalendarAsync.